In the modal window's button creation, the local variable for the instantiated button is named `gview`. That name is unclear and tells a reader nothing about what it holds. Give it a descriptive name so the method reads plainly. Behaviour must stay exactly as it is.

CreateButton instantiates `_prefabButtonAction` under the third child of the first child of the modal. It wires the click to `buttonAction.Action`, or to `Close` when no action is given. It then sets the label text, assigns the sprite to the second Image (the first is the root background), hides that image when there is no sprite, and returns the object. All of this goes through a local called `gview`, which is unclear. Calling it `buttonObject` says what it is. It is the button's GameObject, not its Button component, so I avoid plain `button`.

This is a pure rename of a method-local. Nothing outside the method can see it, so no callers change, and the hierarchy indexing and listener fallback stay as they are. The same kind of naming cleanup is happening in the achievement counter and the market card Init, so this fits that pass. No new test is needed. Existing behaviour around the `?? Close` fallback and the `[1]` image index should simply still hold.